When an approved area swap replaces a production area file, the area record keeps the old file path. That path now points at a file that was moved to the historic folder. The record should point at the new production file, so later geometry checks read the right file.

AreaSwapApprovedService first archives the current file with MoveToHistoricFolder. It then moves the staged file with MoveToProductionFolder. It copies the bounding boxes from the staging record and sets UpdatedAt, but it throws away the path that the production move returns. So aoi.FilePath still names the archived file. This breaks whenever the new file's name differs from the old one, for example a differing extension case such as .GPKG. Anything that later opens the area by FilePath then either fails or reads a stale file.

The fix is to assign the returned path to aoi.FilePath. I trust the returned value rather than rebuilding the path myself, because only the move knows the final name. This needs the FilePath setter on AreaOfInterest to become public. CheckApprovalAreaOfInterestHandler makes the same two moves and needs the same assignment. A test should swap in a file whose name differs from the original. It should then assert that the stored FilePath equals the production path of the new file, alongside the updated bounding box.